Member calls on `h.gi` in this class are written as `(h.gi).Something()`, with extra parentheses around the receiver. The pattern appears in the upgrade and unlock handlers, the purchase path, the save routine, the upload form in mode 1 and the download request. It adds noise, is inconsistent with ordinary member access, and makes these long call lines harder to scan and diff. I want every such call written as plain `h.gi.Something()`. Nothing else should change: the same keys, paths, form fields, URLs and values must be produced.

Right now every use of the `h.gi` object in this class wraps the receiver in parentheses before calling a method on it. That covers the arguments passed to `global::쿇.퀘.쿇` and `global::쿇.퀘.퀉` after an upgrade or unlock, the path `bif + (h.gi).쾺퀓()` built at the start of `쿧`, the `WWWForm` field names and the request URL in the mode 1 upload and in `퀳`, and every key passed to `PlayerPrefs.SetFloat` and `PlayerPrefs.SetInt`. The parentheses do nothing. A parenthesized expression followed by a dot is just member access on that expression. It cannot be read as a cast because no unary expression follows the closing parenthesis. So `(h.gi).X()` and `h.gi.X()` mean the same thing.

The need is readability. These lines are long already, and many of them differ only in which `h.gi` member they call, such as `쾺쿥` versus `쾺쿾` or `쾺쿙` versus `쾺쿬`. The extra parentheses push that difference further right and make the repeated PlayerPrefs block harder to check by eye. Writing plain member access makes the calls read the way C# is normally written and keeps later edits to this area smaller.

The code suggests another option: pull `h.gi` into a local at the top of `쿧` and `퀳` and call through that. I am not doing it. Today `h.gi` is evaluated at each call site, and I have not confirmed that it is a plain field and not a property whose value could change or that does work when read. A local would read it once instead of many times, and that could change behaviour. Dropping only the parentheses keeps the evaluation count and order exactly as they are, so the edit stays purely textual.

A few spots need care. In expressions like `h.gi.쾺쿥() + bes[slot].쿇` and `bif + h.gi.쾺퀓()`, the method call binds tighter than `+`, so dropping the parentheses does not regroup anything. Other parentheses nearby must stay: the cast in `쿇((byte) (bat - 1), (int) price)`, and the `(byte) bdm` cast where the save buffer is filled. Those are real casts and grouping, and only the `(h.gi)` wrapping goes. The `this.쿪()` and `this.쿓()` arguments in the form fields are a separate style question and I am leaving them alone.

Other files in the project are changing alongside this one, including a new int extension in the `calculardordejuego` namespace. That namespace is different from this one, so this file probably needs nothing from it. I still need to confirm the whole project builds after all of these edits. The same `(h.gi).` pattern probably occurs in other classes too, so I should search for any that remain and decide whether to treat them the same way for consistency.

A test needs to show that behaviour is identical. The build must succeed. Beyond that, a useful check runs `쿧` with mode 1 and `퀳`, then records the PlayerPrefs keys and values written, the form field names, and the request URLs. It then compares them with what the current code produces. It should also confirm that the arguments passed to `global::쿇.퀘.쿇` after an upgrade still equal the `h.gi` string plus `bes[slot].쿇`. If those captures match, the change is cosmetic as intended.